Saving the check report as a text file from the result tree can leave the file open. If anything fails while the report is being written, such as a formatting error, an unexpected item depth or a disk error, the file handle is never released. The user then cannot delete, move or overwrite the file, and a second save to the same path fails until the program is closed. The file should always be released once the save attempt ends, whether it succeeds or fails. When it succeeds, the report text should stay exactly as it is today.

The save handler opens a `FileStream` on the chosen path with `FileMode.Create` and wraps it in a `StreamWriter`. It writes a header: the result name, a rule of 60 '=' characters, the target file name, and the score with a pass or fail word decided by `Score >= 70`. It then walks every child's `Traversal`, writing one line per item, plus an indented description for incorrect items that have one. Only after all of that does it call `sw.Close()`.

The cause is that `Close` runs only on the success path. Several calls before it can throw. `string.Format` over a localized resource can throw, `new string('　', traversalItem.Depth - 2)` throws if `Depth` is below 2, and the writes can fail on IO. When any of them throws, the writer and the underlying stream are left open until the finalizer gets to them, which holds the handle for an unknown time. Any text still in the writer's buffer is also never flushed.

I want the writer in a `using` block and the whole body moved inside it. A hand-written try/finally would do the same thing, but `using` is the idiom the framework expects, and it keeps the body readable. Disposing the `StreamWriter` also disposes the `FileStream` it owns, so one block covers both. I am not adding a catch. The exception should still reach the caller as before. This change only makes sure the handle is released on the way out. On the success path, dispose flushes and closes exactly as `Close` did, so the output stays byte-for-byte the same.

There are edge cases. If the failure comes partway through, dispose flushes what was buffered, so a partial report remains on disk. `FileMode.Create` has already truncated any earlier file at that path. Deleting the partial file would be a separate decision, and I am not making it here. If the `FileStream` constructor itself throws, for example because of a locked path or missing permission, the `using` never starts and there is nothing to dispose, which is correct. The re-indentation is only a consequence of the block. The logic of the prefix, the `★` marker, the score column and the description indentation stays as it is.

The same open-write-close pattern probably exists in other save routines, such as the report save in the other form and the XML export that writes with `Encoding.UTF8`. Those should get the same `using` treatment so they cannot leak a handle either. I will go through the project for other `StreamWriter` or `FileStream` uses that close manually, and convert them where the write between open and close can throw.

A test should save a normal result and compare the file with the expected text, to pin down that the output did not change. A second test should force a failure mid-write, for instance with an item whose `Depth` is less than 2. It should assert that the exception still propagates, and that the file can then be opened for writing or deleted right away, without waiting for a garbage collection. A repeat save to the same path after the failure should also succeed.